The UI tests that go through the program's open and save dialogs are fragile. Mono's file dialog sometimes shows a notice that a folder it remembers is gone. Our test code answers that notice only if it appears before the path is typed. If the notice comes later, or a click lands inside a modal notice, the test stalls until it times out. Each test file also handles file dialogs its own way. Every test that picks a file should get through the dialog reliably, whenever such notices appear, and all of them should behave the same.

In this test file, FileDialog waits until the top form is the dialog (DialogForm). While it waits, it clicks the first button of a MessageBoxForm, but only when that notice is on top and a DialogForm is open. Then, inside one h.Ui call, it types the path into the dropdown ComboBox and clicks Open or Save directly. Finally it waits for the dialog to go away. Two other places do the same job differently. A timer-step ChooseFile in the helper that drives startup and registration windows types and presses, and skips forms in the ClassLicense namespace. The export test wires up Dialogs.Answer by hand and clicks Save itself.

The weak points are the notice and the synchronous clicks. Clicking Open runs on the UI thread inside h.Ui. If that click brings up a modal notice, for example because the remembered or target folder is missing, the call does not return until someone answers it, and nothing is answering. A notice that appears after the path is typed is also never handled, because the loop that answers notices only runs before typing. This can happen when the dialog reacts to the confirmed path. Since each test file has its own copy of this logic, a fix in one place leaves the others broken.

I want a single state machine in Dialogs, written as a step function of the form Func<Form, bool>, so the timer-driven registration tests can use it as a step. A thin ChooseFile(h, path) wraps it in h.Until for the harness tests. The step ignores the window passed in and looks at Application.OpenForms itself. It answers any visible MessageBoxForm it has not answered yet by queueing a click on its OK button with BeginInvoke, so the timer never blocks inside a modal loop. It types the path and queues the Open/Save click, using a pending flag so it does not act again until that click has run. If a notice arrives after typing, the step assumes the current folder is bad. It clicks the "Personal" place button to reach the home folder, then types and confirms the path again. A step that waits for a notice and answers it inline would be simpler, but it would deadlock on the nested modal.

There is one edge case to watch. After the dialog closes, the program itself may show a MessageBoxForm, such as the load errors the invalid-file test checks with Message(h). The step must leave that one alone. So it answers a notice only while a dialog is still visible, or before anything has been typed. It reports done once no visible dialog with DialogResult.None remains after typing. The ClassLicense exclusion in the old step is probably no longer needed, because the new step only types into forms named DialogForm. That still needs a check against the registration flow.

To make the switch, I delete the local FileDialog here and call Dialogs.ChooseFile from Open, from the save-recording and save-chain path, and from the invalid-files test. I remove the old ChooseFile from the step helper and point the registration sequences at Dialogs.FileStep. The export test becomes a queued click on btnExport followed by Dialogs.ChooseFile.

The existing tests already cover this: open, save, loading bad files, export, and picking registration files. They should pass unchanged. The cases worth pinning down are a missing remembered folder, where the notice comes before typing, and a notice after confirming, which must lead to the Personal retry. The program's own error message after the dialog closes must be left for the test to read.